The backing field for the face-image clear command in the KnowWho search user control is misspelled as `_cmdClearFaceIamge`. The name should read correctly so the code is easier to search and maintain. This should be a pure rename with no change in behaviour.

Today the clear-face-image command lazily creates a DelegateCommand the first time its getter runs. It wires `ClearFaceImageExecute` and `ClearFaceImageCanExecute` into it and stores it in a private field. The field's name transposes letters ("Iamge"). That makes it awkward to find next to the `ClearFaceImage…` handlers, and someone may copy the typo elsewhere. I'm renaming only the private field and every use of it inside the getter: the declaration, the null check, the assignment and the return.

The public command property keeps its name, so XAML bindings are not affected. Because the field is private, there should be no references outside this class, though a quick search for "Iamge" is still worth doing. I am doing a similar cleanup elsewhere, renaming a misspelled version variable to `svrVersion`, which follows the same idea. No behaviour changes, so the only test that matters is that the project builds and the command still clears the image when invoked.